The report form that exports charts to PDF and prints them no longer builds or works since the program moved to PDFsharp 6 (Core build) on Debian. It still uses the old namespaces and the old name of the expired licence status. Saving a PDF should open it in the default viewer again, and printed pages should show the report instead of coming out blank.

Today the form imports InqFileV82 and NORROTIA.USI.Configuration. Both have been renamed, so I switch the imports to NORROTIA.Inquisitor8.FileV82 and NORROTIA.USI.Common. SetLicense compares against LicenseStatus.TrialExpired, which is now LicenseStatus.Expired. The behaviour stays the same: only that status disables btPdf and btPrint, every other status re-enables them, and the licence is still passed on to chartsWrapper1. After pdfDocument.Save the code calls Process.Start(fileName). On modern .NET that probably no longer opens a document through the shell, and on Linux there is no file association to rely on anyway. I route the call through the bridge's OpenPdf helper so the platform detail lives in one place. The call must still come after Save.

Printing is the bigger issue. The Core build cannot draw on a GDI+ Graphics. The bridge's FromGraphics therefore draws onto a one-page PDF, and nothing reaches the printer until DrawOn renders that page as a bitmap into e.PageBounds. So the PrintPage handler has to call DrawOn last, after the HasMorePages decision. DrawOn disposes the XGraphics, so nothing may draw after it. I still need to check that graphics is created anew for each page and not reused across pages. Tests should cover three things: a printed page is not blank and fills the page bounds, a multi-page job still ends correctly, and an Expired licence disables both buttons while a later call with another status restores them.